The string lookup helper that every form in the app leans on has a meaningless name, so each call site reads as noise. Grid column keys, browser navigation targets and status messages are all fetched through it, and the companion flag-check helper is just as unreadable. Anyone maintaining the grid-filling and view-switching code has to guess what each call does. I want both helpers to have descriptive names, with every caller in every file updated. Behaviour must not change: the same indices must resolve to the same strings, and the same flags must be checked.

This form fills a DataGridView from several kinds of records: contacts, journal-style entries with a row type, calendar-like items, tasks and notes. It also swaps what the embedded browser shows between the header, body, attachments and additional views. Every column name it indexes by goes through `StringLookup.COhC0x7EBq(int)`. So do the blank page it navigates to, such as index 32736, and the fallback texts written when there are no attachments or loading fails. The name tells a reader nothing. A line like `cells[StringLookup.COhC0x7EBq(31274)]` is only understandable once you know the method returns a string for a numeric key.

The need is purely about readability. The method's job is plainly "give me the string for this key", so I'm renaming it to `GetString`. In another file the boolean companion `X1iCiFZiXr` becomes `CheckFlag`, and that file's explanatory comment is reworded to use the new name. I'm not touching what either method does internally. The integer arguments stay exactly as they are: 31182 for the type column, 30336 and 30348 for Incr and SNo, 31248 for the body, and so on. Whatever each index resolves to today, it keeps resolving to.

I considered a few other approaches. I could keep the old method and add a forwarding wrapper with the new name, but that leaves two names for one thing and invites new code to use the old one. I could also replace the numeric lookups in this form with literal column names. That would be a far bigger and riskier step, because it means committing to the content of the string table, and I'm not going to read or reinterpret that table here. A straight rename keeps the change mechanical and easy to review. Each edited code line differs only in the method name.

The method is a static member of `StringLookup`, and this file and the calendar/convert file both call it. So every call site across the project has to move at the same time, or the build breaks. Some files reference it unqualified and others as `AppCore.StringLookup`, so I'll search on the bare old identifiers rather than a qualified form. The definition itself lives elsewhere and needs renaming too. I also want to confirm that nothing calls it by name through reflection or string-based invocation, because a rename would silently break that. Other forms beyond these two probably call it as well and still need a look.

In this form the semantics stay the same. The try/catch around the attachment view still writes the index-33022 message on failure. The empty-attachments branch still writes index 32890. The row-filling loops still set the type column from a lookup, such as index 25614 for contacts, 25330 and 25250 for the next two item types and 14676 for notes, or from `rowType` in the journal path. The save-body and export paths still extract the message by the GUID column at index 31274.

For verification, the project has to compile with zero remaining references to `COhC0x7EBq` or `X1iCiFZiXr`. A test should load a sample store and check that each record type fills the same columns with the same values as before. It should also check that selecting a row and switching between the header, body, additional and attachments views shows the same content. Checking the flag-gated handlers' enabled and disabled paths under `CheckFlag` would confirm the rename didn't invert anything.